When I create a new group in the group editor and mark sensors as favourites or give them colours before saving, those settings are gone once the group is saved. They should carry over to the saved group so the editor's choices are not silently lost.

Right now `ID` is a plain auto-property. Its doc comment says it is -1 until the group is stored, so the group editor keys favourites and colours for a new group's sensors under that -1. When the group is saved and gets its real row ID, nothing moves those per-sensor entries. They stay under -1 and the saved group has none. The fix belongs in the `ID` setter, because every path that assigns the stored ID goes through it. Doing it in `SaveUpdateGroup` would only cover that one caller. I'll give the property a backing field that starts at -1. When it goes from negative to non-negative and `Sensors` is not null, each sensor's -1 favourite moves to the new ID, its colour is copied over via `GetColor(_id, true)`, and the -1 colour is cleared with "no".

Setting an ID that is already non-negative leaves everything alone. One thing still needs a look: code that loads stored groups probably sets `ID` after adding sensors, and that could copy a -1 colour onto a loaded group. The GUI test should mark a favourite under the unsaved ID, save the group, then edit it, and check that the favourite survives. That means the favourite call moves to before the first save.